A hardware zone's "release hardware address" setting has no effect on the generated PLC code. The zone's auto-release input (xRelease) gets or loses its %I* address according to the fault-reset setting instead. As a result, a user cannot wire the release input independently of fault reset. Each input should follow its own flag.

In HelperHwZone, the zone's IO variable list is built one input at a time. Each input's assignHardwareAddress is computed from its own info flag, combined with !settings.RemoveHardwareAddressDeclarations. For P_XRELEASE, the condition reads info.FaultResetHardwareAddress, apparently a copy-paste from the xFaultReset block just above it. So xRelease always mirrors the fault-reset flag. The fix is to give CodeGenInfoHwZone a ReleaseHardwareAddress property, fill it in ProjectDataMapper from HardwareZoneInfo.ReleaseHardwareAddress, and test that property for xRelease. Reusing another existing flag would just move the same coupling somewhere else. The RemoveHardwareAddressDeclarations override stays in place for the release input as it does for the others.

The test turns on only the release flag for the first hardware zone of TestProject and generates the XML. It then reads the GVL_<zone>_IOs globalVars. It should pin down two things: xRelease carries address %I*, and xFaultReset carries no address. Checking both inputs proves they no longer track each other.